The delete-application worker picks eligible devices using DeviceTargetType flag names that no longer match the enum the worker processors now build against. It should select the same device kinds as backup, so deletion targets exactly the devices backup handles.

The deletion worker's constructor ORs together FEATURE_PRINT_DEVICE, FEATURE_WALK_IN_DEVICE and FEATURE_WMT_DEVICE. It passes the result to GetExecutionDevices along with the chosen devices and groups, and then calls CreateTargetAndCommand with the resulting device IDs. The comment there says deletion should cover the same device kinds as backup. The backup worker is moving to the WLS, Eagle and LEA members of DeviceTargetType. Other workers are also being aligned to that enum's current names: DISTRIBUTE and NotConsider become All, and BackupType and ApiCode references are updated too. The old FEATURE_* names are probably the reason this file stops matching.

I'll use the same three-flag OR that backup uses rather than anything broader like All. That keeps deletion's scope in step with backup, as the comment intends. Nothing else in this constructor changes. A test should check that the device list for deletion matches backup's for a mixed selection of devices and groups, and that devices of other kinds are left out.